In the EDI transform-to-order dialog, the place-order action does not track the dialog's state. It can stay disabled or stale after the address info or manufacturer settings load or change. The command availability and bindings should update on their own whenever those values change.

The place-order condition reads `AddressInfoViewModel` and the manufacturer settings. Today `AddressInfoViewModel` is an auto-property, so replacing it never raises `PropertyChanged`. The commands come from `GalaSoft.MvvmLight.Command`, whose `RelayCommand` probably only re-queries `CanExecute` when `RaiseCanExecuteChanged` is called by hand. I could sprinkle `RaiseCanExecuteChanged` calls after every relevant assignment, but that is fragile. Switching to `GalaSoft.MvvmLight.CommandWpf` ties the commands to WPF's `CommandManager` requery, and the other plugin view models should switch too for consistency. I'm also turning `AddressInfoViewModel` into a backing-field property that raises `PropertyChanged`.

In the constructor, the view currently gets `DataContext = this` before the properties after it are set, and the constructor writes the `selectedBasketToOrder` and `manufacturer` fields directly, so the view misses those values. I'll assign through `SelectedBasketToOrder` and `Manufacturer`, and set the `DataContext` only after `LoadRules()`, so the first evaluation sees complete state. The early-exit paths before that point still need a look. A test should check that replacing `AddressInfoViewModel` raises the notification, and that after construction the command's `CanExecute` reflects the loaded address and manufacturer settings.